Several methods on the shared QUAREFEN_4839cf… class have opaque hash-style names, so call sites that reload, save or reset session records, or compute positional sound volume, are hard to read. Give those methods descriptive names so menus and audio code say what they do.

Right now the HUD menu button calls QUAREFEN_4839cf….QUAREFEN_08ad5d3e…() right after CloseHudMenu(). Elsewhere in the same partial class, other menu buttons call QUAREFEN_237f6d3f…(bool) and QUAREFEN_7b93cde4…(). Mine, Explosion, CryoSlowEffect, IntervalSound and several other components all call QUAREFEN_15caad37…(transform.position) to set an AudioSource volume. None of these names say what the method does, so whoever reads the call has to go open the definition. The menu calls appear to act on session records, and the audio call returns a volume for a given position. I'll rename them to ReloadSessionRecords, ResetSessionRecords, SaveSessionRecords and SoundVolumeAt.

This is a pure rename. Behaviour must stay the same. The bool argument to ResetSessionRecords is passed through unchanged, and the surrounding state assignments stay as they are. I'm not adding wrapper aliases, because keeping two names would keep the noise around. That means every call site across the project has to change along with the definitions, including files I haven't touched yet, so I'll search for the old identifiers afterwards. A successful compile is the main check. Beyond that, a test should confirm that menu reload/save/reset and positional audio volume behave exactly as before.